The SE volume slider in the volume window saves its value (for example 0.8), but one-shot sound effects still play at their default volume. Spawned SE players should use the chosen SE volume, so the setting actually changes what the player hears.

The scene builder sets up the SoundManager with a BGM AudioSource and an SePlayer prefab. That prefab carries only an AudioSource and the SePlayer component. Clones made from it under SePlayers never pick up GameManagers.Value.VolumeSe, so each clone's AudioSource keeps its default volume. BGM volume is handled separately. The project already has a SoundChanger component whose job is probably to push the stored SE volume onto an AudioSource. Attaching it to the prefab means every clone gets it for free. I prefer that to writing volume assignments into SoundManager's spawn path. I still need to check that SoundChanger reads VolumeSe and not the BGM value, and that it runs early enough in a clone's life.

For the test, I set SE to 0.8 in the menu, then play a clip through PlayAudio_ready. After a short wait, I check that the spawned SePlayer(Clone) AudioSource reports a volume of 0.8.